When the player takes a second hit while the first damage effect is still playing, the damage handling gets tangled. The first hit's end handler may be lost or called twice, the "taking damage" state can clear while the second effect is still on screen, and the first effect can stay visible. The camera shake can also drift, because a new hit restarts from an already shaken position. Separately, damage larger than the lives left should still end at zero lives, an empty bar and game over. Overlapping hits should resolve cleanly, each calling back exactly once.

DamageController.Show_DamageType_1 plays a spine effect from m_SpineDamageList, raises the static IsDamage flag and invokes an end callback when the effect finishes. The single-hit path is already covered: the HP controller updates m_Life, m_LifeBar and m_SpineHeart. What probably breaks is a second call arriving mid-effect. The pending end handling of the first hit is overwritten or runs late, and IsDamage is cleared by whichever timer ends first rather than by the last effect. The camera side has the same flaw. InGame_CameraController takes m_DamageStartPos and m_DamageUIStartPos fresh on every hit, so a hit during a running shake records an offset position as "home". Guarding that capture with m_isDamageShake keeps the original positions.

I want a new hit to end the current one right away: run its callback once, hide its effect, then start the new effect and keep IsDamage true until the newest one ends. I prefer this over queuing hits, which would delay feedback, and over counting overlapping effects, which leaves old effects visible. I also check that a stale timer from the first hit cannot clear the flag or hide the second effect. For the overkill case, InGame_HpController.Damage probably needs to clamp lives at zero so the text reads "0", the bar fill is 0, and game over still fires, rather than going negative or skipping the game-over check.

The test needs a second effect in the damage list. It should pin down the following: the first callback count is 1 the moment the second hit starts; the first effect is inactive then; after 1.1s IsDamage is still true with the second effect active; after another second the count is 2, the flag is false, the effect is hidden and game over shows. Then Life_Reset followed by Damage(3) must give "0", an empty bar and game over.